The per-cell value holder on Cell has an opaque field name, class972_0. It is read and written across formula evaluation, calc-chain registration, replace/search, record writing and the light-cells path. Readers can't tell what it holds. The field should carry a descriptive name everywhere it is used, with no change in behaviour.

In this evaluator the field is used in three places. Two are the "missing or const_0 type" checks that return null for missing or const_0 cells. The third is the cast of the caller's value to CellFormula to get its Index for Listener.RegisterRange when the calculation mode is const_0 and a calc chain is being built. The field holds Type, Value, StyleIndex and Column, and it has IsNumeric(), so it is clearly the cell's value record. That makes cellValue the natural name. I rename the field itself rather than adding a property that wraps the old one. A wrapper would leave two names for one thing and would not help any caller.

Every reference has to move in the same step, or the build breaks. That includes Formulas2's method_0/method_1 paths, the Formulas RegisterCell path, the light-cells writer overrides and the replace loops. It also includes WorksheetRecordWriter's switch, the collector's identity comparison against the formula, the assignment that swaps in a value with its index, and UpdateValue's return. One XML doc comment mentions the old name and needs updating too. A compile plus the existing calculation and replace tests should be enough to pin down that behaviour is unchanged. No new test seems needed.